Several test classes that use the model store and the settings each set up their own temp folder. Each one points the data and settings directories at that folder, loads the proto metadata, and deletes the folder when it is done. The copies have started to drift: folder layouts differ, and the cleanup differs too. I want one shared setup that every such test uses, so the isolation behaves the same everywhere and new tests get it for free.

Today HudTests builds a unique folder under the system temp path. In its constructor it sets PathsProvider.DataDirectory to a "data" subfolder and SingleFileObject.Directory to a "config" subfolder, then calls ModelModule.LoadProtoMetadata. Its Dispose removes the hero names it added for IPoker and Pacific, then deletes the folder if it exists. SettingsPagesTests, PreflopDiagramTests and EditorTests repeat this with small differences. Two of them point settings at the root itself, not at "config". EditorTests creates the root up front and deletes it without checking that it exists.

I'll move this into a common abstract base class and standardise on the data/config layout with a guarded delete. The base constructor runs before the derived one, so the paths and metadata are ready before HudTests fills its repositories. Dispose becomes virtual. HudTests overrides it, removes its hero names first, then calls base.Dispose so the folder still goes. The "ModelStore" collection attribute stays on each class, because the folders are global state.

A good check is that the suite still passes and that no calsalia temp folders are left behind afterwards. Settings tests now write under "config", which should not matter to them, but it is worth a look.